In the configuration form, the label that sits beside the email address text box is named as though it belongs to the JalnoTro URL. It does not: it labels the email field. The mismatch misleads anyone working on the form, both in the designer and in code, and makes it easy to edit the wrong control. The label should carry a name that matches the field it describes. What users see, including its text, placement and localized strings, must stay exactly as it is now.

In `ConfigurationForm`, the label field `JalnoTroUrlLabel` is created in the designer initialisation. It is added to `BasicJalnoTroConfigurationGroupBox` next to `EmailAddressErrorIcon` and `EmailAddressTextBox`. Its text, location and other properties come from `resources.ApplyResources(this.JalnoTroUrlLabel, "JalnoTroUrlLabel")`, and its `Name` is set to that same string. So the only link to a URL is the identifier. The control is really the caption for the email box, and that misnaming is the whole problem.

I'll rename the field to `EmailAddressLabel` everywhere it appears in the designer code: the field declaration, the construction, the section comment, the `Name` assignment, the `ApplyResources` call and the `Controls.Add` into the group box. I could rename only the C# field and keep the old resource key string. That would avoid touching resources, but the designer expects the key and the control name to match the field. Leaving them different would bring the confusion back the next time the form is regenerated, so I'll rename the key as well.

The risk is that `ApplyResources` uses the key as a prefix for entries like `.Text` and `.Location`. If no entries exist under the new prefix, those properties are silently left at their defaults and the label loses its text or position, with no error. The form's resx, and probably any localized variants of it, still need a look so their entries can be renamed to the new prefix. Other code that refers to the old field name also needs checking, though it is probably limited to the designer. A test, or at least a manual check, should open the form in each supported culture and confirm the email label still shows its expected text in the same place inside the group box.